The server project does not compile. Several source files import namespaces that no part of the build declares anymore, such as Telvovio.General.Database, Telvovio.General.GUI and Telvovio.Wfl.Interface.Gin, and each one gives an unresolved-namespace error. The build needs to succeed again without changing what any of the files does.

This file opens with a block of using directives. Some of them point at namespaces that nothing in the solution declares: Telvovio.General.Database, its AdoNet child, Telvovio.General.Logging.Viewer, Telvovio.Wfl.Interface.Gin, Telvovio.Wfl.Interface.Controls.List, Telvovio.General.GUI and Telvovio.Ginis.WflApiCore. The C# compiler rejects a using for a namespace it cannot resolve, so each of these breaks the build before any code in the file matters. The other imports, such as Telvovio.Spi.Server, Telvovio.ControlsLogic.Interface and Newtonsoft.Json, stay as they are. Many sibling files have the same problem, so I apply the same treatment across them.

I comment the directives out with the note "namespace declared by no part" instead of deleting them. That keeps a visible record of what the file used to import, which will help if those assemblies are brought back later. The risk is that code in the file still uses a type that lived in one of those namespaces. In that case the error moves from the using line to the type reference, and that needs a look afterwards. The check is simply that the project compiles cleanly, with no new unresolved-type errors.